The card tests exercise the card bag but never open the god weapon window that hangs off a card. Nothing checks that waking a card's weapon and then intensifying it actually lands on the role the server keeps. Right now the window cannot even be built in the test scenes: its star, stone slot and attribute row collections stay unfilled, and some of those are lists rather than arrays. I want a scenario that goes from opening a card to waking its weapon and intensifying it once. It should check the client view and the stored role, and it should cover the notice shown when no stones are left.

The test harness builds panels from registered prefabs. The existing Parts helper fills a panel's array fields by creating count children named after the field plus an index, then attaching the element's component. It takes the element type from FieldType.GetElementType() and assigns the raw array, so it only works for real arrays. GodWeaponPanel has stars, stone icons and four-row attribute lists, and some of those fields are probably List<T>. On those, GetElementType returns null and the SetValue of an array would fail. So I extend Parts. When the field is not an array, it takes the generic argument and wraps the built array through the list's collection constructor via Activator.CreateInstance. That keeps one helper instead of a second one just for lists. The catch is that it assumes a single generic argument and a constructor that accepts an IEnumerable, which holds for List<T>.

Then I register a GodWeaponPanel prefab with six stars (and the star page's), five stone slots and four rows of each attribute list.

The test sets up a role at level 10 with 5000 money. It has a card, 7 of item 100101 and 3 low stones of 30142. It opens the card, clicks into the weapon panel and waits for the name 青龙偃月刀. Waking goes through ActiveGodWeaponPanel, and after it I check three things. The intensify button shows. Item 100101 drops to 2. The card's godWeaponInfo.activeState is 1 on both the client and the stored role's godweaponBag. Which item stands for the scraps, and why five of them, comes from the godweaponData tables and is still worth a look.

For intensify, putting in all three low stones should give 30 exp, which crosses level 1 at 20, for 300 money. The test pins money at 4700 on both sides, the stones at 0, and the intensifyExp of 30 on the role. It also checks the now-level label against text 80226. A second put-in with nothing left must raise the "没有强化材料" notice. It finishes with NoExceptions so that any null field missed in the prefab shows up.